The gate trigger script uses vague local names: the RecordTimer is held in a variable called `control`, and the loops step through triggers with a bare `i`. Readers have to work out what each one refers to. The names should say what they hold, matching the naming being tidied across the other scripts, with no change in behaviour.

In `OnTriggerEnter`, the script finds the `RecordTimer`, sets `recordTime` to 30 and marks itself `done`. It then counts the `CastleGateTriggers` that are done while recording is active. If that count goes above 7, it sets `breakRecording` and calls `ActionCompleted` on the `PhotoTarget`. `Reset` clears `done` on every trigger. The logic is fine. The problem is that `control` hides the fact that it is the record timer, and `i` reads like an index rather than a trigger object.

I'll rename `control` to `recordTimer`, which is also what `GhostFollow` calls it, and rename the loop variable to `trigger` in both methods. These are local-only renames, so no field, method signature or serialized name changes, and other scripts and scene data are unaffected. I have to catch every use, including the `breakRecording` assignment inside the count check. No test changes are needed beyond confirming the script still compiles and the gate sequence still completes after more than seven triggers.